Starting a background worker again from inside its own RunWorkerCompleted handler does not work reliably. The handler can fire while the previous run is still winding down, so the restart is rejected or never happens. A worker that restarts itself on completion (for example, to process the next logo) should simply run again, and afterwards report that it is no longer busy.

Right now the async body passed to `_runner.Start` does its cleanup in its own `finally`. It sets `IsBusy = false` there and posts `RunWorkerCompleted` through `PostToContext`, while the runner's task is still executing. When the handler calls `RunWorkerAsync`, the runner probably still counts as running. `TaskRunner.Start` throws "Task is already running." when `IsRunning` is true, so the restart is refused. This is most likely when the worker was started from a thread without a synchronization context, because then the handler runs right away on a background thread. Delaying the handler further inside the body would not help, since anything inside the body still runs before the task ends.

So I'll make `TaskRunner.Start` return its task. The body will only build the `RunWorkerCompletedEventArgs`. A `ContinueWith` on `TaskScheduler.Default` will then clear `IsBusy` and post the completion. This keeps the rule of clearing IsBusy before raising the completion event, but moves both steps to after the task has really ended. The null check on the args is only defensive, because the `finally` always sets them. I still need to check that `IsRunning` is false once `_task` has completed. A test should start the worker from `Task.Run`, restart it once from its completion handler, and confirm two runs with `IsBusy` false at the end.